After swiping a card that is refused for closing (interest not settled, or a positive balance left), pressing the close-account button still brings up the "确认销户" confirmation for that refused card. A refused swipe should leave nothing selected, so the button cannot start closing it.

When a swipe is refused, the form shows the warning ("尚未结清利息不可进行销户" or "尚有余额…元") and returns before filling the labels, so accountNo stays "?". But the record `r` loaded for the card stays assigned. The close handler behind xButton1 probably only checks whether `r` is set, so it goes on to the confirmation. A refused card is then half-selected: it is not displayed, but it can still be acted on. The same happens when a refused swipe follows a valid one, because `r` now holds the refused record.

I set `r = null` before each of the two early returns. That matches the rule that labels are filled only after both checks pass. It is simpler than repeating the interest and balance checks in the button handler, and it keeps one source of truth. Zero or negative amounts still pass as before. I still need to confirm the handler actually returns early when `r` is null. The test clicks xButton1 after each refusal and asserts that "确认销户" does not appear. The account row and voucher state 27 must stay unchanged.